The region selection popup's scrolling list has one slot too many. The range runs from minus the region count up to zero, so one extra item maps past the end of the regions and is never filled with a region. The list should hold exactly one entry per region.

Right now the popup sorts `master_family_local` by `Order` into `_regions`, sets `wrapContent.minIndex` to `-_regions.Length` and sets `maxIndex` to 0. `OnInitialzeItem` takes the absolute value of `realIndex` and guards with `idx < _regions.Length`. That gives Length + 1 indices. The one at minus the count reaches the guard, fails it, and is left as it is. So there is a phantom slot that probably shows stale or blank content at the end of the scroll.

The fix belongs at the source: the range should be minus the last array index up to zero. I could instead hide or clear the item in the guard's else branch, but the wrap content would still count and scroll an extra slot. I'll keep the guard as a defensive check and reword its comment so it no longer describes the off-by-one. With an empty region table, minIndex becomes 1, which is greater than maxIndex. How `wrapContent` handles that still needs a look. A test should check that the number of reachable indices equals the region count, and that the last one shows the last region.